The burner form has several faults. Refreshing the drive after records have been spread over several discs rebuilds the split and throws away the user's layout. A second media-type query inside an error handler can crash the form. Burns ignore the write options that are read and logged, such as speed, closing the media, CAV and invalidation. Erasing touches a progress bar from a background thread. Download progress and errors can land on the wrong record when one file name is the start of another. A download-format name in different case fails. All of these should behave correctly.

The refresh path calls assignFilesToDisc whenever the blank disc reports a size above zero and callRecs has items. It does not check whether the records are already split across discs. If the user has spread records over several discs and then reinserts media or refreshes, the whole split is rebuilt and their layout is lost. I will add a third condition so automatic assignment only runs while discs.Count is at most one. A single disc, or none, still gets the automatic split. Several discs are left alone.

In the same method, the catch block asks CurrentPhysicalMediaType again when CrtRecorder is set. The old comment says the same exception can recur there and nothing catches it. An exception escaping a catch in a UI handler can take the form down. I will wrap that second call in its own try. On failure it shows the same "unknown" description the else branch already uses, so the user sees a consistent label instead of a crash.

The burn worker reads invalidateDisc, spd, closeMedia and cav and logs them. It then calls WriteStream with fixed false, 0, true, true. The user's choices never reach the recorder, so I will pass the four variables through. The erase worker sets progressSummary.Value directly from the background thread, which is a cross-thread control access. I will marshal it through BeginInvoke and not Invoke, so the worker does not block on the UI thread before FormatMedia starts. Ordering is only approximate, but the bar is reset before any erase progress matters.

The list lookups are the subtle part. FindItemWithText does a prefix match, so a name like 100003 can find a longer name that starts with it. Progress, retry progress and download errors can then be written onto the wrong row. I will switch client_DownloadProgressChanged, client_RetryProgressChanged and handleDownloadError to the keyed indexer, Items[name], which matches on the item's Name. This only works if items are added with Name set to the file title. I still need to confirm that everywhere records enter callRecs and failedRecs, including retry moves. The duplicate check during manifest parsing needs the same lookup so it agrees with these. The keyed lookup ignores case, which probably suits file names on Windows.

For the format fallback, Enum.Parse is case-sensitive. A server listing "Wav" or "MP3" throws and the record is lost. Passing ignoreCase true lets the first listed format map to the audioType name whatever its case. A string that is not an audioType name at all still throws, as before. The parsing site in the other file changes the same way, so both paths agree.

Tests should pin down several behaviours. Two records whose names share a prefix each receive their own progress and error state. A format given in mixed case, such as "Wav", downloads instead of being skipped. Refreshing after a multi-disc split leaves the discs unchanged, while a single-disc case still splits. The burn receives the chosen speed and close/CAV/invalidate settings. A failing media-type query inside the refresh error path shows the unknown type and does not crash.